Several names in the localisation editor's code are unclear or misspelled. In the main window view model, a constant called `directory` actually holds a folder name, and a local called `tmpVm` holds the message box view model. On the settings helper, two method names are misspelled: `Replacefiles` and `ClearAllReosurceFiles`. They should read clearly and be spelled right, so the code is easier to search and maintain. Behaviour must not change.

In `MainWindowViewModel` the constant `directory` holds the string "\LocalisationEditorExtensionData". `InitDataDirectory` appends it to the ApplicationData path to build `SettingsHelper.DataFolder`, and creates the folder if it is missing. The name `directory` suggests a full path and sits close to `System.IO.Directory` in the same method, so I am renaming it to `DataFolderName`. The name follows constant casing and says what the value is. The string itself stays the same, so the data folder location does not move. Where tabs get enabled, `tmpVm` becomes `messageBoxViewModel`. The null check after the `as` cast and the help message text stay as they are.

The misspellings on the settings helper, `Replacefiles` and `ClearAllReosurceFiles`, become `ReplaceFiles` and `ClearAllResourceFiles`. Their call sites in the extension code have to change with them, passing the same arguments as before. A rename like this only holds up if every reference moves, so I will search the whole project for the old names, including reflection or string references, which are probably not there. The compiler catches any call site I miss. A useful test checks that `InitDataDirectory` still produces the ApplicationData path plus "\LocalisationEditorExtensionData" and creates that folder.